On the ADL outcome evaluation course result screen, showing a session's result image keeps resultImage.png locked for as long as the app holds the image. Later attempts to overwrite, move or delete that file or its course folder then fail. The image should still display, but without keeping the file locked.

At present, when resultImage.png exists in folderCoursePath_Content[numExercise], the code loads it with System.Drawing.Bitmap.FromFile. It passes the result through BitMapTransform().ToWpfBitmap and stores it in imageAux. GDI+ keeps a file opened by FromFile locked until that Bitmap is disposed. Nothing here disposes it, so the lock probably lasts until finalization.

The fix is to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Bitmap.FromStream on it, so the file handle is released right after the read. I could wrap FromFile in a using block instead, but whether ToWpfBitmap copies the pixels or keeps a reference to the GDI bitmap still needs a look. The in-memory stream avoids that question. The MemoryStream has to stay undisposed, because GDI+ needs the stream to live as long as the Bitmap. The file needs a System.IO using for MemoryStream, which is probably already there since File is used. A test should load the image, then delete or rewrite resultImage.png without an IOException, and check that imageAux still renders.